Two names in the game's initialization code are confusing. The sign-out handler is called SignedOutGamer_SignedOut, which does not follow the naming of the sign-in handler next to it. The StorageDevice chosen for loading high scores is held in a variable called "gear". Both should get clear, consistent names so the code is easier to read, with no change in behaviour.

In Initialize, the code subscribes to SignedInGamer.SignedIn with SignedInGamer_SignedIn and to SignedInGamer.SignedOut with a method named SignedOutGamer_SignedOut. That name refers to a "SignedOutGamer" class that the handler is not attached to. It does not match the usual ClassName_EventName form that the sign-in handler already follows. I am renaming the method to SignedInGamer_SignedOut and updating the subscription line with it. The body, which calls PlayerManager.ResetPlayerNames, stays the same. The method is private to this class by default, so probably nothing else refers to it, but a quick search is worth doing.

In the high-score loading block, the StorageDevice returned by EndShowSelector is stored in "gear". It is then passed straight to HighScoreUtilities.LoadHighScores. "device" says what it is. The variable is local, so only those two uses change.

Neither rename changes behaviour. The check is simply that the project builds and that signing out still resets the player names.